In the group editor, the variable checklist shows each item's name through a hand-written Format handler that casts every item to FormulaVarName. The list should show each variable's name through the control's standard display mechanism instead, so it stays correct and easy to maintain.

Right now the `vars` CheckedListBox has no DisplayMember. Its text comes from a Format event handler that casts `e.ListItem` to FormulaVarName and returns `VarName`. That hardwires an unchecked cast into a UI event. If anything other than a FormulaVarName ever lands in the list, the handler throws, and the binding is easy to miss because it lives apart from the control's declaration. Setting `DisplayMember = nameof(FormulaVarName.VarName)` on the initializer gives the same text through the normal binding path and keeps the display rule next to the other ListBoxes. `groups` and `tactics` already use that style.

I'll drop the Format subscription so the two mechanisms don't both apply. The ItemCheck wiring to `Vars_ItemCheck` stays as it is. DisplayMember needs `VarName` to be a public property rather than a field. I still need to confirm that on FormulaVarName, because a field would make the list fall back to ToString. A test should check that the items appear by their VarName text and that checking still reaches the handler.